In ContractBuffAffix.SetEffect, the direction multiplier is a single-letter local, `m`. Its purpose is not obvious to anyone reading the buff code. It should have a name that says it holds the sign of the incoming value, and the behaviour must stay exactly the same.

Today SetEffect starts `m` at 1 and sets it to -1 when `val` is negative. It then multiplies the fixed 5 for strength, dex, intelligence and stamina by `m`, adds the resulting BaseAttribute to the target, and sets BloodItem's base value from the stamina delta times the hero's stamina-to-HP ratio. When `m` is positive, it turns off `isCanUpgrade`. Nothing here is broken. The only issue is that `m` hides what the value means, and the same pattern appears in other affixes such as RockBuffAffix.

I'll rename it to `sign`, because that is exactly what it holds: 1 or -1, taken from the sign of `val`. I'm keeping the if-based assignment instead of switching to Math.Sign, since Math.Sign would return 0 for a `val` of zero, while the current code treats zero as positive. The `sign > 0` check for the upgrade flag keeps the same meaning. A test should confirm that a positive `val` and a zero `val` both add +5 to each stat and clear `isCanUpgrade`, and that a negative `val` adds -5 to each stat and leaves the flag alone.